The main form's code is hard to read and maintain. The CSV article reader has a leftover name, openCSVArtikliAdvanced2, even though it is the only reader and callers such as the tests and the UpisUBazuIzFajla documentation refer to it. The clipboard-paste handler copies the text into a pointless extra variable with English placeholder names, and the tax-group lookup keeps its result in a variable called iRegionID. The "fix chabra" button uses the article range limit as a bare 11956. I want clear names and no dead code, with behaviour unchanged.

Today the form loads articles from a CSV file with openCSVArtikliAdvanced2. The file-open handler calls it and passes the resulting ArrayList to UpisUBazuIzFajla, which runs on a separate thread. The "Advanced2" suffix suggests there are other variants, but this method is the only reader. The clipboard handler reads Clipboard.GetText() into onlyAdding, copies it into schT, and then splits schT on '\n'. While it maps the "Poreska grupa" column, it loops over podaciDataSet.PoreskeGrupe and saves the matching pg.RedBr in iRegionID. That name looks copied from unrelated code and says nothing about what it holds. In button3_Click_1 the call to GetDataByOdDoRednogBroja(1, 11956) buries the upper article number in the call.

I am only renaming things and removing clutter, not changing behaviour. The reader becomes openCSVArtikli. The clipboard text goes into a single variable, kopirano, and is split directly. The lookup result becomes redBrPoreskeGrupe, which still defaults to 0 when no group's Oznaka matches. The literal 11956 is replaced by MAX_ART_NUMBER. Before I do that I need to confirm that the constant exists and equals 11956; if it has a different value, the range for the chabra fix changes, and that would be a real behaviour change.

The rename reaches beyond this file. The test class calls the reader in its round-trip test and in the bad-format test. The summary comment on UpisUBazuIzFajla names the method. Both must be updated, or the build and the documentation will be wrong. In the same pass I am clearing similar noise in nearby files. In the tax-rate comparison, val3 is computed but never used, and the loop variables get descriptive names. Two logging blocks assign an unused DirectoryInfo. There is also an empty "delgates" region. None of these edits change any logic.

The existing tests are the right check. The round-trip test writes Artikli to CSV, deletes all rows, reads the file back through the renamed method and inserts it, then expects two rows. The bad-format test still expects "Loš format fajla. Greska u liniji broj: 1". If both still pass after the rename, the reader behaves the same.